The toggle-accept overlay on this grid stays tappable even when removable items are hidden. The overlay on the priced grid is already disabled when ShowRemovableItems is false. This grid should behave the same way, so users cannot toggle acceptance on an item while that mode is off.

Right now this method builds a grid with a black separator and then puts the button from CreateToggleAcceptButton over rows 0–2 and all three columns. A comment there says this overlay, unlike the one on the priced grid, has no IsEnabled binding to ShowRemovableItems. So the overlay always takes taps, even when the view model says removable items are not shown. That is the inconsistency I want to remove. The simplest fix is the same mechanism the priced grid uses according to that comment. I bind VisualElement.IsEnabledProperty to "BindingContext.ShowRemovableItems" with MainScrollView as the source. A row's own BindingContext is probably the item, not the page's view model, so the binding has to reach the view model through the scroll view.

The stale comment changes to say the overlay now matches the priced grid. CreateToggleAcceptButton itself stays as it is, because the priced grid probably shares it. A test should check two things. When ShowRemovableItems is false, the overlay is disabled and a tap does nothing. When the value flips at runtime, the overlay becomes enabled. I still need to confirm that MainScrollView's BindingContext is set before these rows are built or bound.